In the project settings class, reading the included-assemblies list and saving the user settings file both use the raw project field, while other code goes through the class's Project property. Both operations should resolve the project through that property, so that whatever it does applies the same way everywhere.

Right now the included-assemblies method reads the "IncludedAssemblies" config key with Common.GetProjectGlobalConfigKey(m_project, …) and casts m_project.Object to VSProject2. The save routine builds its target from m_project's "LocalPath" plus "projsettings.xml". If that file does not exist, it falls back to "spvisualdev_proj.spvdinfo", and that second lookup already goes through this.m_project. These methods skip the Project property. Whatever the property does, such as resolving or refreshing the project, probably never happens on these paths. That makes them behave differently from the rest of the class.

I will route every use in these two methods through this.Project, including the fallback path. I leave the existing null guard alone: it still checks this.m_project and throws "No project assigned." I am not changing the lower-cased name matching for included assemblies, and I am not changing the order of the file-name fallback. I still need to check other methods in the class for direct m_project access. A test should confirm three things: the save goes to projsettings.xml when it exists and to spvisualdev_proj.spvdinfo otherwise, the path comes from the project the property returns, and included-assembly matching against references stays case-insensitive.